The control type is compared and assigned as the bare numbers 0 and 1 all over the code: 0 for the differential-pressure valve (差压阀), 1 for the vacuum pump (真空泵). This is easy to misread or get wrong. Every place that reads or writes ctrlType should use named values, so that valve mode and pump mode are clear and consistent.

In this file, three places check whether PubData.Param.ctrlType[planID] equals 0. In each case the valve path applies: a negative setPressure turns into setValveMode = -1 with its magnitude, dstPressure is taken as an absolute value, and the logging path compares the measured pressure against the magnitude. The plan forms write 0 or 1 when they load or save the "差压阀"/"真空泵" cell. Nothing ties those literals to these checks except the comments. I am replacing the literals with ControlValve.CT_FA and ControlValve.CT_BENG rather than switching to an enum. ctrlType is probably a byte array that is stored and compared numerically, so named constants keep the stored values and the comparisons unchanged.

This has to happen in every plan form's load and save code along with these three checks. If I miss one, the same meaning ends up in two spellings. I still need to confirm that CT_FA is 0 and CT_BENG is 1. Otherwise plans that are already saved, and the sheet round-trip, would change meaning. A test should load a "差压阀" row and a "真空泵" row and check that a negative set pressure is still turned into its magnitude only in valve mode.